The "Write to" menu item for device memory does nothing: its handler is only a placeholder. Users need it to store the hardware macros of the shown device's script into that device's memory. They should see a progress indication, and be told whether the macros fit.

At the moment WriteTotoolStripMenuItem_Click holds only a pending comment. The read handler above it already follows a pattern: it gets the device from MemoryDevice(), returns if that is null, and reports failure through MyMessageBox. I mirror that pattern. I set DevWriteState to Writing and run WriteMemoryTable(xkd) on a background thread that sets DevWriteState to Complete when it finishes. Then I call StartProgressBar with "Writing memory." The progress bar probably blocks until the state changes. I still need to confirm that, because I read the fits flag right after it returns.

On success I put a note in toolStripStatusLabelError. If the macros do not fit, I show a message box. To test, write a script that fits and one that overflows, and check each message.

The other changed file alters the UID conflict check so a device no longer conflicts with itself. That change is related to this one.